In the iBrows forms (the 90–174 form, and the 1–89 and 180–250 forms too), the row is framed by thin border labels: a top strip, a bottom strip and the vertical dividers numbered 15 through 21. These labels sit over the row, and clicking one of them does nothing. A user who clicks between fields or on the edge of a row gets no response, so the row feels unresponsive in those spots. Clicks on any of these border labels should be handled the same way across all the iBrows forms, so the whole row area reacts consistently.

Right now the form's setup code creates borderLabelTop, borderLabelBottom and borderLabel15 through borderLabel21 as plain Label instances. Each gets a Name, an empty Text and a Location; the top one sits at (0, -1) and the bottom one at (0, 19). The numbered ones also get AutoSize turned off, and in the sibling forms they get a Fixed3D border before being added to Controls. None of them has an event wired. Because the labels sit on top of the form's surface, a click that lands on one is consumed by the label and never reaches anything that would act on it. That is the dead spot users hit.

The simplest fix that matches how the form already wires its events is to subscribe each label's Click to one shared handler, borderLabel_Click, using the same new System.EventHandler(this.X) pattern already used for fields like the Validated handlers. I could set Enabled = false on the labels, or route the clicks through a parent, but both change rendering or layout behaviour in ways I don't want to check across every form. A single handler keeps the behaviour in one place per form, and the sender tells it which label was hit if that ever matters.

The subscription goes right after each label is constructed, before its other properties are set. That way it can't be missed if someone later moves the Controls.Add call. Every one of the nine labels needs it; leaving one out would bring back the dead spot in just that column.

This has to be done the same way in every iBrows form: this 90–174 designer file, the 1–89 form, a second 90–174 file that builds its labels without the this. prefix, and the 180–250 form. Each form class then needs a borderLabel_Click method with the standard (object sender, EventArgs e) signature, or the build fails. What that handler should do, probably hand focus or selection to the row the same way a click on the row itself does, still needs a look at the existing row click handling in each form so it stays consistent. I also need to check whether any form declares extra border labels beyond 21 that should get the same wiring.

A test should click, or invoke the click on, each of the nine labels in each form and confirm the shared handler runs with that label as the sender. It should also confirm the row ends up in the same state as after a direct click on the row. A check that the labels' positions and sizes are unchanged guards against accidental layout edits.